Scene building is tidier if every unassigned public GameObject field gets the same kind of object. Today SceneKit's filler takes an optional flag that can give bare objects instead of panels, so results vary. The wanted outcome is uniform panels carrying a CanvasGroup, with the option dropped.

Today Fill takes a `ui` parameter that defaults to true. When it is true, each null public GameObject field gets `Panel(f.Name, parent)`. When it is false, the field gets a plain `Obj`. Component fields always get `Obj` plus the component, and null lists become empty lists. The flag only affects GameObject fields. I want every such field to be a panel, so I am removing the parameter and always calling Panel. I am also updating the doc comment so it says a GameObject becomes a panel with a CanvasGroup.

Any caller that passes `false` explicitly will stop compiling, so I need to search for callers. The story builder probably relies on the default. It also creates several panels itself before calling Fill, and fields that are already assigned are skipped, so Fill does not replace them. A test should check that an unassigned GameObject field ends up under parent as a panel with a CanvasGroup, and that an assigned field is left untouched.